The UI test that opens the prepayment form from the toolbar tree and checks that its sheet sums the typed figures and exports them cannot rely on a signed-in company. TaxManagement's handler for the tree reads that company, so the test needs one to exist before it runs.

The test ToolbarTreeOpensPrepaymentFormWhoseSheetSumsTypedFiguresAndExportsThem currently only sets the admin password through SignInTests.SetAdminPassword and then drives the UI with UiRun. When the tree raises FIBootTree2ViewGet, TaxManagement's handler reads the current company. The test never seeds one, so the handler probably finds nothing and the flow breaks or behaves differently from a real session. The fix is to insert a default Sys_Comp row before sign-in, using BLLFactory.BLLInstance.CreateSys_Comp().Add. That row needs a taxpayer number, a name, a tax office code, an FxDjxh and CIsDefault = 1, so lookups for the default company succeed.

I am seeding through the BLL rather than stubbing the handler because the test should exercise the real path the tree takes. Whether the test fixture resets this table between tests still needs a look. If it does not, a second default row could confuse other tests. A short comment explains why the row is there.